When a level starts, the camera sits at the overhead view and time is frozen, but it never moves on: the call meant to run the start routine a moment later does not fire while time is stopped, so the game hangs on the intro. Separately, when the camera's movement is worked out near a wall, part of the move can be counted twice, which makes the camera jump too far. Both should behave correctly.

In Start I set timeScale to 0 and then schedule StartFunction with Invoke after 0.05 s. Invoke counts scaled time, which does not advance at timeScale 0, so StartFunction never runs, and it is presumably what brings time back. I'll replace it with a small coroutine that polls Time.realtimeSinceStartup each frame and calls StartFunction once 0.05 s of real time has passed. Coroutines that yield null still resume every frame while paused. WaitForSeconds would not help, since it also uses scaled time. A realtime wait helper may not exist in this engine version, so I'll write the polling loop myself. The comment in Start should say real time.

In the camera collision block, the final vector is vector4 + vector5. In the hit branch vector5 becomes the clamped move up to the wall, hit.distance − 1 along vector3, and is counted once. In the else branch vector5 is first added into vector4 and then added again in the sum, so it counts twice. I'll make both branches add vector5 into vector4 and take vector4 as the result. The hit case stays numerically the same, and the free case counts the step only once. A test should check that StartFunction fires shortly after load while timeScale is still 0, and that an unobstructed camera step moves by vector5 once.